The WPF diagramming build won't compile. The dummy connection point class reads a position field that is never declared. It also marks three internal methods as overrides of members that its base type probably doesn't declare as virtual or abstract in this build. We want the class to compile and behave the same, returning its stored position and passing points through unchanged.

Right now this connection point class returns absolutePosition from GetAnchoredPoint and yields it from EnumSidePoints, but nothing in the file declares that field. GetAnchoredPoint, ChooseBestPosition and EnumSidePoints are all declared internal override. The base class probably has no matching virtual members in the WPF build, so each one fails with "no suitable method to override". I'll declare a private Point field called absolutePosition next to SmallSize and drop the override modifier from the three methods, so they become plain internal methods with the same bodies. The other option would be adding virtual members to the base class. That widens its contract and could change dispatch for other connection point types, so I'd rather keep the fix local.

The risk is that a caller reaches these methods through a base-typed reference and expects the dummy's version. Once override is gone, that call would bind to whatever the base exposes, or fail to compile. I still need to check call sites and confirm where absolutePosition gets assigned. Across the project, Point is being pinned to System.Windows.Point through aliases, and this file should resolve the same type. A test should check that the dummy returns its position whatever the anchor is and that ChooseBestPosition returns its input as is.